The networking code cannot be built or tested on its own because it reaches into the game's config and simulation code. The quantized-field list in the quant table also names fields after whoever used them first (owner positions, flip flags, state durations, fixed angles) and not after the kinds of value sent, so new messages either misuse a field or bring in more game types. I want the net layer to compile in a plain server test project, with quantized fields named and ranged by the value kind they carry, so every message can share them.

Today the quant table's file declares the `QuantField` enum itself and imports `NoQuarter.Config`. Build fills one `Quant` per field. X and Y span the arena bounds plus a 1600 margin at PositionStep. OwnerX and OwnerY use the same interval at AimStep. Aim is 0..16 at AimStep / 128. After Health and Meter come fixed quantizers: Flip01, Scale, a 13-bit Tint at 0.5, StateDuration from -2, two angle widths, Opacity and Progress. Most of these exist to serve one consumer each. The enum's own comment warns that declaration order is the wire ordinal. It also warns that a field with no quantizer in Build fails Check, because its default entry is still there.

The need is decoupling. The sibling net files import Config, Match, Rendering and Simulation. The var export file defines `VarType` next to game-facing code. A server-side test project wants to build `QuantTable`, `MatchWire` and the messages without the client's gameplay assemblies. Its sample builds with `Rect.MinMaxRect(0, 0, 3200, 1800)`, maxHealth 100 and maxMeter 100. So I take the enum out of this file and out of its owner-specific naming. I redefine it, with `VarType`, beside the other plain wire types, and I drop the Config import here. The imports in the other net files go the same way.

I could keep the old members and just add new ones, but that keeps names like OwnerX and Flip01 that say nothing about the value. It also leaves quantizers that only one message ever used. I want a small set of value kinds instead. PosX and PosY are world positions. AimX and AimY are aim points such as input aims and cursors, at half the position resolution. Size is 0..16 at 1/64, which matches the simulation's cap on a final size. Unit is a 0..1 fraction in 8 bits. Tint becomes a colour channel on that same 0..1, 8-bit scale, not 13 bits at 0.5. Extent is a shape's base width and length, from 0 to 4096 at PositionStep. Pitch runs -4..4 and Volume 0..4, both at 1/64. ForceSpeed runs 0..64 at 1/16. BloodPower runs 0..200 at 0.25, since that is where emission caps it. EffectScale runs 0..16 at 1/64. Scale, StateDuration, Angle, Angle12, Opacity and Progress go away. Any message that quantized through them has to move to one of the new kinds or to its own encoding.

The edge cases are all about the wire. Renumbering the enum changes every ordinal, so both ends must update together and old captures stop decoding. That is acceptable, because the match wire is versioned with the build. Every new member needs a quantizer in Build, or the table refuses to construct. I also have to make sure `FieldCount` still tracks the enum's length after the move. Tint loses range: anything sending values above 1 will now clamp and show up in QuantStats, so senders of tints need a look. BloodPower depends on the cap at the point of emission. If that cap ever rises, the field clamps silently apart from the stats.

Other work follows from this. Every call site using the old names moves to the new ones. That covers the per-message Write and Read code and anything still referencing Scale, Angle or Progress. The sibling files shed their Config, Match, Rendering and Simulation imports, which may mean moving small types they borrowed. `VarType` leaves the export file and lives with `VarTable` and the other wire types.

Tests should build the table from the server sample's bounds and confirm Build succeeds, which proves every field has a passing quantizer. They should round-trip a value at each field's low and high ends and at mid-range through encode and decode. They should check that out-of-range values clamp and count in the stats and do not fault. The codec sample messages should also round-trip through a `MatchWire` built on this table.